The quotation approval routine is hard to follow because its local names don't match what they hold. `ItemIds` holds order-type values from the quotation details, not item ids. `outOfOfficeEmployeeId` holds the designation of the employee's configured approver, not an employee id. The out-of-office user lookup is also stored in a throwaway variable before being assigned to `toEmployee`. Whoever reviews or changes the approval rules can misread these conditions. The code should say what it means, and approval behaviour must stay exactly the same.

The method loads the quotation details and history, then collects `SeedingOrderTypeValue` from the details into a list called `ItemIds`. Later it checks whether that list contains `QuotationType.MainCatalog` or `QuotationType.Promotional` as strings. These are order-type values, not item ids, so the name misleads anyone reading the branch. A better name is `orderTypeValues`.

The worse name is `outOfOfficeEmployeeId`. It starts at 0. When `employee.QuotationApprovalUserId` is set, it receives the result of `_commonService.GetDesignationofUser(...)`, which is a designation. It is then compared with `finalDesignationId` in two places: the `finalDesignationId == 0` limit check and the `finalDesignationId == employee.MasterDesignationId` branch. The comparison makes sense, since it asks whether the next approver already holds the final designation. The name, though, says it is an out-of-office employee id, which it is not. Because that value is compared against a designation, the misleading name could easily lead someone to "fix" the comparison into a bug. I'll call it `nextApproverDesignationId`, which describes both where the value comes from and what it is compared against.

Both places that forward the quotation do the same thing. They declare `var OutOfOfficeUserId = await _commonService.GetOutOfOfficeUser(...)` and on the next line assign it to `toEmployee`. I'll assign the awaited result straight to `toEmployee`. The two declarations sit in separate blocks, so merging them doesn't create a scope clash. Both declarations are PascalCase locals, which is also inconsistent with most of the method's other locals. I considered pulling the repeated "check approval user, else return incomplete, else resolve out-of-office user" sequence into a helper. I'm holding back, because that would change control flow around the early returns of `approvalResponseVM`. This task is only about making intent readable without touching behaviour.

Edge cases to keep intact: when `QuotationApprovalUserId` is null, `nextApproverDesignationId` stays 0. The null check in each condition still short-circuits before the designation comparison matters. The null-forgiving `Quotation.TotalAmount!.Value` stays as it is. The `.Value` accesses on `QuotationApprovalUserId` are guarded by the earlier null check and early return, as before. Every renamed variable is local to this method, so nothing else needs updating. Still, I should search the file for any other use of the old names before finishing.

Since behaviour must not change, any tests should pin down the existing outcomes. With a final designation of 0 and a valid limit, where the approver is either null or has a different designation, status becomes Approved. When the employee's own designation is the final one and the approver is either null or has a different designation, it is also Approved. Otherwise, the quotation forwards to the out-of-office user for the configured approver. When no approver is configured, it returns `IsEventCompleted = false`. Any existing tests around this method should pass unchanged.